The gauge control has three bugs. Setting IsActive overwrites the gauge's maximum value, and reading it converts that maximum to a boolean. Rebuilding the gauge from its definition subscribes again to the dependent data item without dropping the old subscription. Disposing the control also disposes a data item it does not own and that other widgets may still use. Each needs fixing so the gauge behaves correctly and leaves shared items intact.

IsActive currently reads and writes MaximumValueProperty, so it is wired to the wrong dependency property. Setting it corrupts the maximum, and reading it converts the maximum to a boolean. I'll give IsActive its own private field. A separate dependency property would also work, but nothing in this file seems to need binding or change notification for it. Probably worth checking whether any XAML binds to IsActive before I settle on that.

The dependent data item comes from widget.BindableItemCollection, so it belongs to the device's collection and not to this gauge. When the definition is applied again, _DependentDataItem is reassigned and gets a new PropertyChanged handler, but the previous item keeps its old handler. That leaks the control and can fire callbacks twice. I'll unsubscribe from the existing item, if there is one, before taking the new item. In Dispose I'll still detach the handler, but then set the reference to null instead of calling Dispose on an item other widgets share. A test should check that applying the definition twice leaves a single handler on the item. It should also check that the item is still usable after the control is disposed, and that setting IsActive leaves MaximumValue unchanged.